A freshly started session does not begin in a clean state. The stored XP and kill counters start as plain zeros, but the code that reads them expects them in its own stored form, so zero is not read back as zero. The empty tech and equipment slots, the armour, helmet and shoe fields, and the player level also differ from what the loadout and stat code treat as "nothing equipped" and "level one". New sessions, and tests that reset the game, should start with zero XP, zero kills, nothing equipped and level 1, read consistently everywhere.

Today `Stuff.equip` is a bare `new int[70]`. Index 1 holds XP, and 54 to 57 hold kill counters, and stat_updater and exit_control read these slots through their own formulas. A raw zero there probably decodes to a nonsense value, not zero. The debug test makes this concrete: after one XP click it expects `equip[1] / 3 - 1287` to equal 3000, which only holds if the slot starts at the stored form of zero. `tech_slot_equipped` starts as eighteen identical "000" entries. The loadout, when it clears a slot, writes a distinct placeholder for tech slots 0 to 4 and for equipment slots 14 to 17. So a fresh array does not match what a cleared loadout looks like. The armour, helmet and shoe fields start at "000" where the cleared value is "0", and `player_level` starts at 0 rather than 1.

I want the defaults built in the static initializer, through small helpers next to `Slots`, rather than patched into some start-up method. The test base now reruns Stuff's static initializer on every reset, so whatever the initializer produces is exactly what each test and each new session sees. I write each encoded zero as the same formula the readers use, with 0 plugged in, so the link to stat_updater and exit_control stays visible. I copy the placeholder strings exactly as the loadout writes them, and I don't interpret them.

One thing still needs a look: any code that compares against "000" for armour, helmet or shoes, or that assumes level 0, should be checked so it agrees with the new defaults. Tests should pin down that a fresh reset reads zero XP, and that adding 3000 XP through the debug button reads back as exactly 3000. They should also check that nothing in the menu scene reports an error from these starting values.